In the MainUIController material list, a local boolean called `complete` is true when a material is short. That is the opposite of what the name says. Readers can misread which case turns the icon black. The name should say what the value means, with no change in behavior.

For each material in `materails`, the loop sets the icon sprite and the "current/consume" count text. It then computes `complete = currentCount < consumeCount` and colors the icon black when that is true, otherwise white. So `complete` really means there is not enough of the material. A comment above it has to warn readers about this, and that warning is a sign the name is wrong. I will rename the local to `notEnough` and update the comment to match. I will not invert the expression to fit the old name, because that would also mean flipping the ternary, which is needless churn and carries a risk of swapping the colors.

The comparison stays strict. Having exactly the consume count still counts as enough and gives a white icon. The variable is local to this block, so nothing else needs to change. A check should confirm that a short material shows black and that an equal or larger count shows white.